The add-in keeps the ribbon panel it creates on the Assembly ribbon's Add-Ins tab, holding the two Shell buttons, in a field named `oListPanel`. That name suggests a list control rather than a ribbon panel, which misleads anyone reading the UI setup or the shutdown code. The name should say what the object is, as part of a wider naming cleanup across the project. Behaviour must not change.

Right now the add-in creates a `RibbonPanel` titled "OBREREN Shell" with id "OBREREN_ShellPanel" under `id_AddInsTab` of the Assembly ribbon. It stores it in the field `oListPanel`, which is declared as `Inventor.RibbonPanel` and starts as null. It adds `cmdBtn1` and `cmdBtn2` to the panel, and `Deactivate` later calls `Delete()` on it inside a try/catch, since the panel may never have been created. The type is correct; only the name is wrong. "List" hints at some list control, which is confusing next to the ribbon calls. This fits the wider tidy-up going on: the Escape magic number becomes `Keys.Escape`, and `writeUCSinfo_2` becomes `writeAssyUCSinfo`.

I'm renaming the field to `oRibbonPanel` and leaving its type, its initial value and the call order alone. The field is private to the class, so the rename only has to reach its declaration, the creation and `AddButton` calls, and the `Delete` in `Deactivate`. I'll still search the project for any other use of `oListPanel` before building. The try/catch around `Delete()` stays, because the null case is still possible. There is no logic to unit-test. A manual check is enough: load the add-in, see the panel with both buttons, then unload it and confirm the panel goes away.